When a loop block holds more than one block, it should widen to fit them, with its right bar, its count or sensor slot, and the place for the block that follows it all moving right. Today the loop's attach points are all placed from its top-left corner, so they stay where the empty loop put them. A count dropped under the visible right bar of a widened loop can miss its slot. The loop should lay out correctly with two or more blocks inside, and the start scenario test should cover this case, not only a loop with a single block.

In the prefab setup, when the block is a LoopBlockView, every attach point (RightAttachPoint, BottomAttachPoint, InnerAttachPoint) is anchored at (0, 1), the top-left corner. That works while the loop keeps its empty size. Once the body widens, though, the right and bottom points do not follow the right edge. The parameter slot and the place for the next block then stay where an empty loop would have them. The existing loop test never showed this because it only puts one DisplayAdd inside, which fits the design width.

The fix I want is to let the RectTransform do the work rather than recomputing point positions each time the loop resizes. I give the prefab the empty loop's design size, LoopLeftBar + 200 + LoopRightBar wide and 200 high. Then I anchor RightAttachPoint and BottomAttachPoint to the top-right corner (1, 1) and keep InnerAttachPoint at the top-left. The points keep their offsets from the edge they belong to, so as the loop grows they stay on the right bar or stay inside next to the left bar. The size has to be set first, because anchoring converts positions against the current rect. A wrong size would shift every point.

For the test, I drag a first DisplayAdd into the loop as before. I then drag a second one to 1120,500, after the first and below the loop's top bar. The count now goes to 1378,600, a block further right than before, and the sensor later goes there too. I assert that the NumberInput parameter view sits at 1312,445 inside "Repeat IBV", so the test fails on position and not on a vague drop. I then click it as the second instance, [2], and type 3.

With two DisplayAdd blocks per pass, the program text should list both inside the Repeat, and three passes take 123 to 129. In the sensor run, each pass now adds two, so the range I accept for the amount added doubles from 4–20 to 8–40. Whether other loop-related code reads these points assuming top-left anchors still needs a look.